The toggle that decides whether the separately posted NC files of a group's members get merged into one program is named and commented in the code as if it chose "cycle names". That misleads anyone reading or changing the post dialog. It should be called what it does, joining the NC output, everywhere it is used. The dialog's behaviour should stay exactly as it is now.

In this file the toggle is disabled when there are fewer than two selgroups or when UseGeometryNames is checked, and enabled otherwise. UseDrawingNames and UseSpindleNames are enabled only when the toggle is both enabled and checked. After NcFolderText is set, the same enable rule runs again, so the toggle's state does not depend on a path being found. In the posting code, the checked toggle makes each subgroup with operations post to its own file. When every file comes back with result 0, those files are merged through LianChengXu. So the toggle is a join switch, and the name UseCycleNames plus the "cycle names" comments describe something it never does.

I'd rather rename it than only fix the comments, because the name itself is what misleads. The field becomes JoinNc in the declaration, in the FindBlock assignment, in the update and apply callbacks and in this enable logic. The local cycleNames becomes joinOn, and the comments are reworded to match. The block id "NCGROUPPOSTMLISTOUTPT" stays the same, so the dialog file needs no change. No condition changes. Any test should confirm identical behaviour: the toggle is disabled with one group, enabled with two when geometry names are off, and files are merged only when the join is on and no error occurred.